Adding Beidou objects through the editor is inconsistent because different parts of the add flow name the same kinds of object differently. The bulk-add commands pass types such as WordAd and QTWord, while the add-completion and page-refresh logic checks for other names for ads, keywords, excluded keywords and positive and negative interests. Those checks can miss, so the new items may not appear in the right sub-tab and the ad-group validation may not run. Every stage of adding an object should recognise the same type for the same kind of object.

This file decides what happens once a Beidou object has been added. It checks targetPageType and picks a page from editorPane.CurrentPages. Ad groups and ads use index 3. Word and excluded-word targets use index 1. Positive and negative interests use index 0. For ads, a validation step requires at least one ad group in scope whose DisplayType includes the Text flag. When isBeidouAdd is set and the child type is an interest, the interest dialog opens after the account is confirmed. A page-refresh block runs with ignoreEvent set and uses the same type tests, guarded by CurrentPages.Length. Every one of these tests uses a family of names: BeidouAdInfo, BeidouWordInfo, BeidouExcludedWordInfo, BeidouNegative and BeidouPositive.

The callers use a different family. Begin_BatchWordAd passes SEMObjectType.WordAd and Begin_BatchQTWord passes SEMObjectType.QTWord to Beidou_BulkAddSEMObject. The sibling handlers and Beidou_CheckCanAdd are being moved onto WordAd, QTWord, QtWordDel, Interest, ExcludeInterest, SiteDel and Device. If the names in this file are separate enum values, which is probably the case, a bulk word-ad add never matches the ad branch. The sub-tab is not refreshed, AddSEMObject is not called on the current page, and the DisplayType check does not run. The fix is to test for the same values the callers pass.

I could add alias members in the enum that share numeric values, or write a helper that maps one family onto the other. Either one leaves two names for each concept, and that split is what caused the problem. Sibling files are converging on one vocabulary, so I replace each comparison directly. BeidouAdInfo becomes WordAd, BeidouWordInfo becomes QTWord, BeidouExcludedWordInfo becomes QtWordDel, BeidouNegative becomes ExcludeInterest and BeidouPositive becomes Interest. I keep each mapping one-to-one so that every branch keeps its meaning and its page index. AdGroup and the SEMObjectDetailType.BeidouAdGroup check on CurrentParent stay as they are.

One thing to watch is that QTWord appears in two conditions in this method. It is in the earlier combined QTWord/QtWordDel branch and again in a later else-if that checks for a BeidouAdGroup parent. That was already true with BeidouWordInfo, so the rename keeps the structure the same. Whether the later branch can ever be reached depends on how those else-if chains nest, and that needs a separate look rather than a quiet change here. The LeastParentTypeLevelup call happens before the type branches, and the ParentLockedException handling still returns true; neither changes. In the interest path, an unconfirmed account still cancels the add and leaves isBeidouAdd set.

Other places also need checking. Any remaining use of the old five names elsewhere in the project has to be found and updated. If the plan is to drop them from the enum, the compiler will list the leftovers. Code that stores type values, or turns them into strings for persistence, should be checked too. The other handlers already moving to Interest, ExcludeInterest, Device, SiteAdd and SiteDel should end up with the same names I use here.

Tests should check that each kind of type selects the right page after an add. AdGroup and WordAd should use CurrentPages[3], QTWord and QtWordDel should use CurrentPages[1], and Interest and ExcludeInterest should use CurrentPages[0]. A bulk word-ad add with no ad group carrying the Text flag should return false. An interest add on an unconfirmed account should not open the dialog. The refresh block should not throw when CurrentPages has fewer entries than the index it would read.